When an upgrade swaps in an extra recipe, or when recipes are refreshed, the code sets the Paused flag on the recipe object taken from the building's static data. That writes per-building state into shared definitions and leaks the pause state to other buildings and later lookups. Only each building's own copy should change.

Right now, in InputLimitedCraftBulding, both places that replace an entry in Receipts fetch a Receipt from shared data. One comes from ActiveComponent.StaticData.CollectReceipts.Find by the upgrade's ExtraRecipe id. The other is the newReceipt in the refresh loop. The code sets newReceipt.Paused from the current entry and only then calls Logic.Clone. So the Paused write lands on the shared static object, not on the copy. Every building that later clones that recipe inherits a stale pause flag, and the static data no longer matches what was authored.

The fix is to clone first, then set Paused on the clone and store that clone. I could instead reset Paused on the static object afterward, but that is fragile and still mutates shared data. The CurrentReceipt check compares by Id and reassigns to Receipts[recipeNum], so it still points at the stored copy. A test should pause a recipe in one building, trigger the extra-recipe replacement, and assert that the entry in CollectReceipts keeps its original Paused value. It should also check that a second building's fresh recipe is not paused.